The external sensitivity adjustment that runs XP0624 with a reference weight no longer fits the shared result model. The ExecutorResult values it reports (Fail, NoSignificantReading, Failure) are being retired in favour of a single Failed outcome, so every failure path here must report Failed. The specific cause stays in TypeOfError. This adjustment also does not yet supply its own XP0624 command built from the reference weight, and Continue must be able to resume that same running command. Without both, the adjustment cannot run with step control or report results consistently with the other adjustments.

Today the error handling turns the message of a failed command into a TypeOfError and a Result. Code "0" gives FileCreation with Fail. Code "1" gives NoSignificantReading with the matching result. Codes "2" to "5" give UjmBadValue, OperationFailed, OperationDelay and UserSoftwareError, all with Failure. A message beginning "Command failed with status I" gives BadOperatorSequence with Failure. Other callers are moving to Failed, Passed, NoInfo, Attention and NotAvailable, so these older members are probably on their way out of the enum. Every failure branch here becomes Failed. I keep the distinctions in TypeOfError instead of inventing extra result values, because TypeOfError already carries the cause and the linearity and user adjustments collapse their failures to Failed the same way. The default branch, which throws ArgumentOutOfRangeException for unknown messages apart from the status-I case, keeps that behaviour.

The adjustment also needs to provide its command from the weight. The base class probably asks for it through an overridable hook that takes a decimal weight. The user adjustment overrides a similar hook with no weight for C2. I build an AdjustmentWithStepControlCommand on _sicsClient with OnNewResponse and "XP0624", add the weight as its argument, and store the result in _command before returning it. Storing it matters: Continue resumes that exact instance, so creating a fresh command there would lose the paused step. I still need to check that nothing else assigns _command, and that the base calls this hook only once per run.

Tests should check that codes "0" to "5" each set Failed together with the expected TypeOfError. The status-I message should give BadOperatorSequence with Failed, and an unknown message should still throw. A test should also confirm that the command sent is XP0624 carrying the weight, and that Continue works on the same instance.